When the local IP is unavailable, the monitor asks for the protected programs to be closed on every check cycle. If an earlier close is still waiting for the programs to exit (it can block for CloseTimeOut seconds or longer), each new request starts another close thread. Overlapping closes then run against the same processes at once. I want a close request that arrives while a close is still in progress to do nothing, so that only one close runs at a time. There should also be a test that shows this.

Right now ProgramCloseRunTread always creates a new thread running ProgramClose and stores it in m_ExeCloseThread, overwriting whatever was there before. The comment already says ProgramClose can block for CloseTimeOut seconds or more. The monitor loop calls for a close every cycle while the local IP is down, so closes stack up. Each one probably writes the close marker and waits for the same programs independently.

The simplest fix is a guard in ProgramCloseRunTread: if m_ExeCloseThread is not null and IsAlive, return. I prefer this to a lock or a queue because a second close has nothing to add while the first is still waiting. Once the first thread finishes, IsAlive is false and a later request can start a fresh close, which is what I want if the programs come back. The check-then-create is not atomic. That is probably acceptable because the monitor loop is the caller that matters here, but it is worth keeping in mind.

The test should pin down three things. A second call made while the first close is alive leaves m_ExeCloseThread as the same Thread object. That first thread finishes within a bounded time, and the program is no longer running afterwards. I start a real native process, set CloseTimeOut to "2", and turn off isAutoIP3 and dbabnormalchg so unrelated paths stay out of the way. Cleanup has to kill the process, join the close thread, delete the BackConfig.ini that the close writes under StartupPath, and remove the temp directory.